The unit test files in BrivoNor.ThemiSys.BusinessObjects.UnitTests, along with many other source files across the solution, carry using directives that nothing references. They clutter the headers and hide real dependencies. Remove the dead imports without changing behaviour.

This file's header pulls in BrivoNor.Libraries.Dataset, its Entities namespace, BrivoNor.DynamicFilterSearch.BL.Representation, BrivoNor.Datenbank.DbSchema, BrivoNor.Businessobjects.BOStaticEditor.Util and BrivoNor.Exceptions. As far as I can tell, the test code in BrivoNor.ThemiSys.BusinessObjects.UnitTests uses none of them, so they are probably leftovers. I am dropping only those six. BrivoNor.Datenbank.Util, the nDatenbank alias, Businessobjects, TestCore, System.IO and the binary formatter namespace stay, because they look like the ones actually in use. A sibling test file has the same block of imports, and I am trimming it the same way. The other files in the solution get the same cleanup for their own unused namespaces.

I am not taking a blanket "remove all unused" pass. I am keeping any directive that might resolve an extension method or an attribute that is easy to miss. The one risk is a type that only resolved through a removed namespace. The check for that is a full build of this test project, followed by running the existing tests, which should still pass unchanged. No new test is needed.